When the flight plan changes, for example a different destination or an added or removed alternate, the runway analysis keeps showing sessions for the old airports. The sessions should follow the flight's current airports, with stale ones cleaned up, so analysis matches the actual flight.

The view model builds its Sessions once through InitializeRunwayAnalysisViewModel and raises a change notification on Sessions. Nothing rebuilds them when the flight specification changes afterwards, so the airports can drift from the flight. I want a virtual Update taking the EFlightSpecification. It collects the airports in the order departure, destination, ALT1, ALT2, DALT, skipping nulls, and compares their identifiers with the sessions' airport identifiers using SequenceEqual. If they match, nothing happens and the user's session state survives. Otherwise each session gets Cleanup, and then InitializeRunwayAnalysisViewModel rebuilds the list.

Rebuilding everything is simpler than diffing per airport, and it is acceptable because changes are rare. Making it virtual lets subclasses extend it. Two things still need checking: that the initializer reads the same order and that it creates exactly one session per airport, or the comparison never matches and every call rebuilds. The same airport appearing twice, such as a departure alternate equal to the departure, is probably handled the same way on both sides but should be confirmed. Tests should pin down that an unchanged flight keeps the same session instances, and that a changed alternate cleans up the old sessions and builds new ones.